The `Contains` extension on `IEnumerator<T>` calls its receiver `list`, and that misleads anyone reading or calling it into thinking it takes a collection. It should use a name that says it walks an enumerator. The behaviour stays exactly as it is, including the optional reset.

Today `Contains<T>(this IEnumerator<T> list, T item, bool reset)` does the following. If `reset` is true, it resets the enumerator before the search, again after a match, and again when it reaches the end. It calls `MoveNext` and compares `Current.Equals(item)` on each step. Without a reset, the search starts wherever the enumerator stands and leaves it just past the match or at the end. The parameter name `list` hides that side effect, so I am renaming it `enumerator` everywhere in the method body. Renaming is better than changing the signature or the logic, because the call shape stays the same. The only callers that could break are ones passing the argument by name, which is probably rare, but I still need to check.

Nothing changes in behaviour. `Current.Equals` still throws when `Current` is null, and I am not changing that here. A related cleanup in `BetterList` gives clearer names to `@default`, `num`, `num2` and `flag` (`comparer`, `start`, `max`, `changed`), and its doc comment is updated to match. For tests, I would pin down three things: with `reset` true the enumerator ends at its start, without it the enumerator resumes from its current position, and the method returns false when no item matches.